The Acs classes, including AcsMaxErrtoTolArray, still live under the BelneLia.Bravatra namespace and take IBravatraRecord and IBravatraTop. The product now uses the Adb name, so these classes should move to BelneLia.Adb.Acs and use the renamed Adb interfaces.

AcsMaxErrtoTolArray is declared in BelneLia.Bravatra.Acs. It has three constructors: a parameterless one, one taking a fully qualified BelneLia.Bravatra.Interfaces.IBravatraRecord, and one taking IBravatraTop that calls top.CreateRecord(myGuid). Its siblings, such as AcsMaxErrtoTol, AcsScreen and AcsSwage, are being moved to BelneLia.Adb.Acs against IAdbRecord and IAdbTop. If this class stays behind, it probably stops compiling once the old interfaces are gone, and it would split the Acs family across two namespaces.

This is a pure rename. I change the namespace and the fully qualified parameter types and leave the constructor bodies alone. I keep the fully qualified style this file already uses rather than adding a using directive, which keeps the edit small. Other files that reference the old namespace probably also need updating. A clean build of the whole project is the real check, and any test that builds the class from an IAdbTop should still get a record created through CreateRecord(myGuid).